Dragging a ruler on a profile analysis chart does not work. Right-clicking to add a ruler and left-dragging it should move the line, but the chart either ignores the drag or starts a zoom box instead. When several charts share one data source, and so share its rulers, moving a ruler on one chart should also redraw that ruler on the others. Today they keep showing stale positions. Charts created later in the session, such as new or duplicated charts, do not follow reloads of their shared source either. Rulers should drag smoothly and stay in sync on every chart.

The ruler logic is in ProfileChart's graph_MouseDown, graph_MouseMove and graph_MouseUp, which are wired to the ZedGraphControl's plain MouseDown, MouseMove and MouseUp events. ZedGraphControl does its own mouse handling and, in practice, never raises those plain events. It exposes its own MouseDownEvent, MouseMoveEvent and MouseUpEvent, using a ZedMouseEventHandler delegate that takes the ZedGraphControl and returns a bool. The handlers therefore probably never run: _draggedRuler is never set, and the control's default left-drag zoom takes over.

I am moving the three handlers to ZedGraphControl's events and the ZedMouseEventHandler signature. The return value matters. Returning true tells ZedGraph the event is handled, which stops it starting a zoom box while a ruler is being dragged. MouseDown returns whether a drag started (_draggedRuler != null). That way a plain left click away from any ruler, or a right click that only adds one, still falls through to normal ZedGraph behaviour. MouseMove and MouseUp return false when nothing is being dragged and true otherwise. MouseUp still clears _draggedRuler before it raises RulerDragged. I will keep that order, so a handler that repaints the chart will not see a stale drag.

Syncing the other charts depends on the screen invalidating them when RulerDragged fires. A plain Invalidate repaints the ZedGraph pane from its current objects, and the ruler lines are probably graph objects positioned at the old values. So I am overriding OnInvalidated to call DrawRulers after base, which rebuilds the lines from each Ruler's current Value. DrawRulers already ends with graph.Invalidate, and that invalidates the child control, not this one. I still need to check that the chain does not loop back into the chart's own OnInvalidated.

On the screen side, the chart created from a new data source and the duplicated chart get a ChartDataSourceAdapter without ListenChartDataSourceEvents being called. LoadProfile does call it, so only charts loaded with the profile follow reloads of a shared source. I am adding that call in both places. A test should cover four things: a left drag near a ruler moves it and does not zoom, a left drag away from rulers still zooms, sibling charts on the same source show the moved ruler, and a duplicated chart redraws when its source reloads.